Several gameplay and save bugs need fixing together. Once a game reaches the last difficulty row or the last combo row in the master data, the next check reads past the end of those tables instead of continuing at that row. A throw returned while the sleeper is already half asleep should add its sleep penalty and keep that state. Rapid Perfects should reuse the oldest effect. `PlayerData.Load()` always reports failure, and the collection score is never saved or restored. Every boot resets the BGM and SE volumes to 0.7 and 1.0. The hi-score menu's delayed BGM should not play after leaving it.

In `GameScene`, the rank-up check is `mstGameLevels.Count > mDifficultyLevel` and the backstroke must equal that row's value. With only one row, reaching its backstroke sets `mIsExecRankUp`, and `GameRoutine` then moves to a level that has no row. The combo check has the same shape. `mComboLevel` goes one past the last row, and the next hit indexes `mstComboLevels` out of range. I'll tighten both checks to `Count - 1 > level`, so the last row can be reached but never left. Clamping the index at each later lookup would also work, but it spreads the guard across many sites. Stopping the increment at its one source is smaller and easier to reason about.

In `Sleeper`, the half-asleep branch runs whenever `RollingBorder <= mSleep` and the sleep parameter is rising. That includes when the character is already `HALF_ASLEEP` and past `HarfAsleepBorder`, so each return re-enters the transition. The branch should run only when the character is not yet half asleep, or when sleep is still below the border. Otherwise control should fall through to the later branches, which probably apply the normal penalty. That fall-through is the part I still need to confirm.

`PlayerData.Load()` starts `result` at false and never sets it, so callers can't tell whether a save was read. I'll set it to true when the decrypted data is not null. `CollectionScore` is missing from both `Save` and `Load`, so it is lost between sessions; it needs copying both ways. `BootScene` overwrites the volumes with 0.7 and 1.0 and saves on every boot, whatever the load returned. That block has to go, but the defaults must still apply on a first run, so I need to check where `BgmVolume` gets 0.7 when no save exists.

The effect reuse and the hi-score menu BGM are fixed in code outside this test file. The effect fix is probably a pool that hands back its oldest entry when all are busy. The BGM fix probably cancels the hi-score menu's delayed play when the scene is left.

The tests should pin down the following:
- With one row in each table, 11 throws leave `DifficultyLevel` at 0, and the score matches the per-throw sum, with the difficulty bonus from the tenth throw on.
- Eleven Perfects in quick succession show a combo of "11" without error.
- After a game ends, `Load()` returns true and restores both `HiScore` and `CollectionScore`.
- A saved volume of 0.3 survives a reboot.
- After the hi-score jingle, `bgm_menu` plays exactly twice.
- With `harfAsleepBorder` at 60, one more return while half asleep raises sleep by at least 10, keeps it within 99, and leaves the state `HALF_ASLEEP`.